The canvas renderer has three problems. First, when no math font file is present, math rendering never gets the vector font as a fallback, because the math font is set up before the vector font exists. Second, every image drawn into a region creates a GPU texture that is never released when that region is rebuilt or removed, so GPU memory grows over time. Third, errors while rendering a region or creating an image are silently swallowed, which hides real failures. Fix all three: make the fallback work, free image textures with their region, and let errors reach the caller.

Today `Initialize` calls `InitializeMathFont` before `InitializeVectorFont`. The old comment already admits the consequence: the math font's fallback to `_vectorFontFactory` always sees null. So the fallback is dead code. `Initialize` returns `_mathFontFactory != null`, which means it reports success only when a math font file itself loaded. The fix is just to swap the order, so the vector font loads first and the fallback has something to use. After the swap the result is true if either a math font file or the vector fallback produced `_mathFontFactory`. A failing bold load still leaves the result alone. I update the comment to say this. I also want to check that `InitializeVectorFont` does not depend on anything the math init used to set up first. That probably holds, but it needs a look.

For images, the method that adds an image plane creates a new `GpuImage` and `StandardMaterial` every time, and its own comment says nothing reuses or disposes the texture. There are two places that drop a region group: one when a region is re-rendered, and one when a region is removed. Both take the group off `_sceneView.Scene.RootNode`, call `Clear` and forget it. The textures stay alive in GPU memory. Ownership is simple: each texture belongs to exactly one plane in one group. So the group's owner should release it. In both removal paths, I walk the group before `Clear` and dispose the `DiffuseTexture` of any `PlaneModelNode` whose material is a `StandardMaterial`. The same material is set as both front and back, so disposing the one texture once per plane is right. A cache keyed on image data would be a bigger change, and sharing textures would make disposal much harder. Per-plane ownership matches how the images are created now.

One edge case matters: the dispose check has to look only at image planes. Text or other nodes in the group may be `PlaneModelNode`s too, with a `StandardMaterial` but no diffuse texture. The null-pattern on `DiffuseTexture` skips those. If any other code path ever shares a texture between planes, this would dispose it twice. That is worth confirming across the project.

On errors: the region rendering method catches every exception, does nothing with it, and then calls `EndRegion`. The image method also swallows all exceptions, so a failed `GpuImage` constructor just makes the image vanish. I remove the try/catch in the image method so errors go up. In the region method I keep the catch only to call `EndRegion` and then rethrow, so the region is still closed when the error propagates. Callers of these methods may now see exceptions they never saw before. I need to check them, probably the drawing entry points in other files, and decide where to handle or log.

If an error happens after `GpuImage` is created but before the plane is added, that texture leaks. `PlaneModelNode`'s initializer is unlikely to throw, so I accept that.

Tests should cover these cases:
- With no math font file but a valid vector font, `Initialize` returns true and math rendering works.
- Re-rendering or removing a region disposes the textures of its image planes and leaves non-image nodes alone.
- An exception inside region rendering reaches the caller, and `EndRegion` has still run, so the next region starts from a clean state.
- A bad image surfaces as an exception rather than a silent gap.